In this business object base class, the overrides that batch their work into one change block can leave that block open if the underlying base call throws. The affected overrides are ReceiveData, the three ParseData overloads, Load, Store and OnLightDataReceived. When a parse, load, save or incoming data message fails, EndChange never runs. The object stays stuck mid-change, and listeners that got Changing never get a matching Changed. Every one of these overrides should close its change block on both the success path and the failure path, so the object recovers cleanly after an error.

Each of these overrides calls BeginChange, then the matching base method, then EndChange. They rely on that pairing to merge many nested attribute changes into one Changing/Changed pair, and the comments next to them say so. The base call sits between the two with nothing around it. If base.ParseData, base.Load, base.Store, base.ReceiveData or base.OnLightDataReceived throws, control goes straight past EndChange. BeginChange probably raises a nesting level or sets a flag, so after one failure it probably stays raised. Later changes would then be held back or never reported, and listeners that got Changing wait forever for Changed.

My fix is to put each base call in a try block and move EndChange into the finally. I am not catching and rethrowing, and I am not adding a flag, because finally is the simplest way to guarantee the pairing and it leaves the exception free to reach the caller. A helper taking a delegate would shorten the code, but the methods have different signatures and return types. Seven short, explicit try/finally blocks keep each method readable and match how the file is written now.

Load and Store return a value, so I declare res before the try, assign it inside, and return it after the finally. On the failure path the exception goes up and res is never read, so the compiler is satisfied. OnLightDataReceived needs care. It only calls BeginChange when requestAction is neither "LOCK" nor "UNLOCK", and the finally has to repeat that exact test, or a LOCK/UNLOCK message would call EndChange with no matching BeginChange. I move the existing comment about that pairing into the finally with it. requestAction is computed before the try and does not change, so both tests see the same value.

Ordering on the success path stays as it is. The base call runs, then EndChange, then the exit log. On failure, the exit log.Debug still does not run, because it sits after the finally, and that is fine. I also notice that Store's closing log message says "вход" (entry) rather than exit. That is a separate issue and I leave it.

Tests should make a base method throw and then check several things. The exception still reaches the caller, Changed is raised once to match Changing, and the object accepts a later change and notifies about it normally. For OnLightDataReceived, I also want a LOCK or UNLOCK request that throws to produce neither Changing nor Changed, and I want the change nesting to stay balanced afterwards.